Sound-effect references are split across two namespaces: some screens take SE ids from Y3.Sound.SEList, others from DRAVILOR.Sound.SEList, and the Conductor is used from both. The present screen's button sounds should use the single canonical SE list, so every screen resolves the same ids.

In this file there are two Y3.Sound.Conductor.PlaySE calls that pass Y3.Sound.SEList.system_se_common_button with a null second argument. One is the tab-switch sound, which is skipped on the first call because of isFirstSE. The other is the bulk-claim OK button on doubleTabDialog. Across the project the SE ids are being unified under DRAVILOR.Sound.SEList, and playback goes through Y3.Sound.Conductor. The Y3 SE list is probably being retired, so this file has to stop naming it.

I'll keep Y3.Sound.Conductor and the null argument, and only repoint the enum to DRAVILOR.Sound.SEList. I'm not adding a using alias, because a bare SEList would be ambiguous while both namespaces are in scope. The isFirstSE suppression and the okButton interactable handling stay as they are. The other screens, such as StoryAlbum and Accessory, need the same treatment, while Gacha and Friend already use DRAVILOR SE ids and instead need their Conductor repointed to Y3.Sound.Conductor. A test should check that both paths still play system_se_common_button, and that the first tab call stays silent.